In the elliptical motion exercise, the code keeps a local variable named as if it were a frozen copy of the saved camera transform, but it only points at the same transform. This misleads readers about what stays fixed. The code should read plainly, with the ellipse behaving exactly as now.

At the start of StartEllipticalMotion, the coroutine puts SavedCameraTransform into a local called FixedCameraTransform. It then reads position, forward, right and up from that local into FixedCentre, FixedRight and FixedUp. A Transform is a reference, so the local copies nothing. It only gives a second name to the same object. The ellipse holds still only because the three Vector3 values are read once and kept as values. The name "Fixed" on the transform, and the comment saying the values come "from this transform", suggest the wrong thing. A later editor could trust that local and read it inside the loop, expecting it not to move.

I will drop the alias and read the three values straight from SavedCameraTransform. I will reword the comment so it says the values are taken once. Since the same object supplies the same values at the same moment, behaviour should not change. A check should confirm that the ellipse centre and axes stay where they started while the head turns.